The rental items tests have their own private way of answering a file open dialog. They type a path into the dialog's file name box and click Open. The customers tests now need the same thing, so they can check that adding a customer with a photo picked from a file stores CUST_PHOTO and writes the photo file. Copying that private helper into a second test class would leave two copies to keep in step. One shared way for any test to answer a file dialog with a given path is wanted.

Right now RentalItemsTests has a private PickFile(dialog, path). It reads the FileDialog's non-public fields "fileNameComboBox" and "openSaveButton" through reflection. It then sets Harness.OnDialog to a handler that ignores any form whose type name is not "DialogForm", types the path and clicks the button. It is used three times: for the cover and trailer on add, and for the cover on edit. CustomersTests is about to need exactly this for frmCustomers_Add.OpenFileDialog1 before clicking cmdAddPhotoFromFile, so the helper belongs in the Harness module.

I'm adding Harness.AnswerFileDialog(dialog, path) with the same contract. It arms OnDialog for the next "DialogForm" and returns True once it has answered. The field poking moves to a PickFile in Harness, which probably has to be added or checked there. The rental tests then just call AnswerFileDialog. Callers stay responsible for clearing Harness.OnDialog afterwards, the way the rental add test already does before cmdSave. Every caller must keep doing this, or a later dialog gets answered by mistake. In the edit test the handler stays set through later steps, so that needs a look.

The customer photo path also needs fixes in frmCustomers_Add. The picked file is opened with New Bitmap(file_name), which keeps the file locked. Saving new_bm straight to the path can collide with that lock when the file is already in use. Reading the bytes into a MemoryStream, and saving through a stream opened with IO.File.Create, probably avoids that. The customer test should pin down three things: no dialogs show, CUST_PHOTO equals "\Photos\Customers\CustCuAdded.jpg", and the file exists. Deleting any old copy first keeps the overwrite prompt away.